The endless-run tests that play the game inside the test process do not check what happens when the track is made wider between runs. A player can finish a run, restart, and start another with a different column count, and nothing confirms that the later run still lays rows across the full width without the engine logging exceptions. I want a test for that case: after a first run and a restart, set the track to seven columns, play on, and check that rows reach the new columns. The test must also restore the setting so later tests in the process are not affected.

Right now `DeathEffectsComeForEveryGradeAndModelsSetToGoOnDeathAllGo` does all of its own setup. It makes a temp data folder, writes a PlayerPrefs.json with `IsFisrtLoginIn` set to 1 so the boot takes the returning-player path, builds a `PlayerSession` over a `StringWriter`, boots it, and feeds commands one `Execute` call at a time. Its `finally` block destroys every root `GameObject` in `EngineHost.AllObjects`, calls `EngineHost.Step()`, and deletes the folder. The challenge test in another file repeats nearly the same boot and cleanup. A third test copying it would be the wrong way to go.

So I'm moving this into a shared disposable `InProcessGame` next to the other helpers. It owns a `PlayerRun` for the data path, writes the returning-player prefs, boots the session, and exposes `Output`. `Play` takes commands separated by ';', which keeps scripted runs readable. `Dispose` does the same root-object teardown and step, then disposes the data run. One thing I need to note: the challenge test never wrote the prefs file before. Through the helper it will now boot as a returning player. That is probably harmless for a menu-driven test, but I should check that its goal assertions still hold.

The new test, `ALaterRunLaysRowsAcrossAWiderTrack`, records `EngineHost.ExceptionCount` before anything runs. It plays a full endless run (`wait 25`, which the death test already uses to reach GameOver), taps `GameOverMenuUIRoot.Restart`, and waits. It then sets `SpawnSetting.Instance.PColumn = 7`. The setting has to change only after the first run, because the bug is about a later run picking up a new width, not a fresh boot. After starting again and waiting 10, it asserts that the output has a `block(3.0)=` count. My guess is that a lateral position of 3.0 only exists on a track wider than the default. It also asserts that the exception count has not moved, which catches index-out-of-range errors from arrays sized to the old width.

`SpawnSetting.Instance` lives beyond the test, so the setting has to be restored. I reset `PColumn` to 5 in a `finally` inside the `using`, which is probably the default, and I should confirm that. Because the `finally` sits inside the `using`, the value goes back before the game is torn down, even when an assertion fails. Both tests stay in the "Engine" collection so they never run side by side on shared engine state.

The death-effects test becomes a plain `using` block. Its command sequence and its assertions on `game.Output` and the models' `activeSelf` stay as they are.